Screens that create a library class by DLL name only get an object when that DLL file sits in the program's folder. The search dialogs, the calculation reader and the ward screens now also come as assemblies that are already loaded, and then the lookup returns Nothing. Older callers also use the cspX file names for these libraries. They should get the class either way.

Separately, the 진료실 department/business-code lookup returns only the one value asked for. Callers expect the saup and kwamok they pass in to come back holding the doctor's business code and department.

Today DllReflection combines the base directory with dllName and returns Nothing straight away if no file is there. Otherwise it loads the file with Assembly.LoadFrom and takes the first type whose Name or FullName matches className. Nothing consults the assemblies already in the AppDomain. So a class like pelnodexSeek.clsSeek or welvaVik.clsWonmu that is loaded as an assembly, or referenced by a test or host, is never found unless a loose DLL also ships beside the exe. The tests and hosts that open clsWonmu entries or call clsSeek depend on the loaded copy being found.

I want to look first in AppDomain.CurrentDomain.GetAssemblies(), asking each assembly for the type named namespace dot className with throwOnError False, and take the first hit. The namespace comes from the DLL file name without its extension. Since callers still say cspSeek and similar, a leading "csp" is rewritten to "pelnodex". The file route stays as a fallback, used only when nothing loaded matches and the file exists, and it keeps its looser Name/FullName match. I prefer this to always loading the file, because LoadFrom next to an already loaded copy can give two distinct types, and late-bound casts between them fail. The limits are plain. The "csp" check is case-sensitive and only applies at the start of the name. A library whose namespace differs from its file name still needs the file. When neither path finds the type, the result is still Nothing.

JinchalCheck3 currently selects a single column, doctor_saup or doctor_kwamok depending on gubun, and falls back to kwamok when there is no row. I want saup and kwamok to become ByRef. The lookup will read both columns in one row, trim them and write them back, and then return the business code when gubun is "1" and the department otherwise. When no doctor is found, it returns kwamok and leaves both arguments untouched. The saup filter still uses the value as passed in, before it is overwritten. Every caller needs checking. VB writes ByRef results back into variables and properties, so any caller passing a field it did not expect to change will now see that field change.

Tests should cover three cases. A class in a loaded assembly is created without its DLL file. A cspX name resolves to the pelnodexX namespace. A missing library yields Nothing. For JinchalCheck3, a seeded doctor row should fill both saup and kwamok and return the one matching gubun. With no matching doctor, the call should return kwamok and leave saup unchanged.